Every time the app starts, it resets the radio-button choice to "None" and the direction to 90 degrees. Users lose the choices they made last time. These defaults should apply only on the very first start, and later starts should keep the user's saved settings.

Today InitSettings checks for myapp.flag under Application.UserAppDataPath. If the file exists, it forces Info_RB to "radioButton_None" and Direction to 90 and then saves. Nothing in this method ever creates the flag, so the condition is inverted from what a first-start marker needs. Once the flag is present, for whatever reason, every start overwrites the user's choices. I'll flip the check to apply the defaults when the flag is missing. After saving, I'll create the flag with File.Create and dispose the returned stream right away so the handle isn't held open. I'll keep the marker file rather than adding a new setting, because the flag path is already here.

InitSettings runs before the elevation check, so the process that only relaunches itself may be the one that applies the defaults and writes the flag. That is harmless because the saved values are the same, and I'll update the comment in Main to say so. A test should delete the flag, set Direction to 180, and call InitSettings. It should then see 90 and a flag file on disk. Next it sets 270 and calls InitSettings again, and 270 must survive.